The options dialog's category tree fills in every branch as soon as it opens. Child categories should appear only after their parent is expanded, the way a normal tree behaves, so the dialog does not do all that work up front. If a category is picked that is not in the tree, for example one hidden from the current user, the request should answer "not found" rather than opening a panel.

Today the tests open CATJadOptions and pick deep paths such as /Display/Table or /Settings/Mail directly. That only works because the whole categoryTree is present from the start. With children loaded only when their parent is expanded, a deep path cannot be picked until its parent has been picked. So the tests must first pick /Display before /Display/Table, and /Settings before /Settings/Mail. /Display/Toolbar needs no extra step because /Display was already expanded earlier in the same test. The panel checks on CATJadTablePrefs and CATJadMailConfig, the Save/Discard/Apply state, and the Cancel path that leaves getTableToolbarDisplayPolicy at 0 should all stay as they are.

The restricted-user case matters most. /Security is already hidden there, and /Settings/Proxy probably is too. Expanding /Settings must not bring Proxy back. Picking it must show no CATOptionPanel and must set h.LastStatus to 404, rather than failing quietly or falling back to some other panel. The node-lookup code and the handler for expanding branches probably both need to apply the same visibility rules, and that still needs checking.